The level background is built with its own hand-assembled quad mesh. Other scene builders already share common helpers for meshes and UI objects. The background should be built the same shared way, with the same size and placement, so the scene code has one less one-off routine to maintain.

Right now Background() sets the "SM_env_plane" object at z = 1 and fills a new Mesh with four vertices by hand. They run from left to right in x and from -1 to height + 1 in y. The UVs go from zero to one, every normal is Vector3.back, and there are two triangles. I want to replace this with MeshFactory.CreatePlane(right - left, height + 2f, 1, 1). That gives the same extent, so I move the transform to the rectangle's centre instead: ((left + right) * 0.5, height * 0.5, 1). This is the same cleanup I'm doing elsewhere, where UI templates go through MainMenuPrefab.UI instead of private copies.

The risk is orientation. I still need to check that CreatePlane builds the plane in the XY plane around its origin, facing -z toward the camera, with UVs running corner to corner. If it doesn't, the InBetween/LevelBackground shader could sample the texture flipped, or the quad could be culled. A test should check that the renderer's world bounds, its UV corners and the face normal match what the hand-built quad gave.